When I drag-reorder stamp annotations in the list, the moved items are not always the ones left selected afterwards. Dragging items further down the list highlights the wrong rows. After any move, the selection should sit exactly on the moved items, so a follow-up action applies to the right stamps.

The reorder code first inserts clones of the selected items at `index`, then removes the originals, then selects `items` rows starting at `dragIndex`. The clone-first, remove-later order keeps the dragged items in the list at every step, and I want to keep that. The start position is the problem. Every original that sat above the drop point shifts the inserted copies up by one when it is removed. So when dragging downward, the selection lands below the moved block. It also never uses `index`, which is where the copies actually go.

Before removing anything, I will count the selected indices that are less than `index`. Originals at or after the drop point have already been pushed past the copies and do not affect where the copies end up. The copies therefore start at `index - before`. Recomputing positions from the items themselves after removal would also work, but counting is simpler and matches the existing loops. The count has to happen before the removals, while `SelectedIndices` still describes the originals. It also relies on the inserted clones not showing up in `SelectedIndices`, which I should confirm.

Tests should cover three cases and check that the selected rows are exactly the moved items: dragging downward, dragging upward (where `before` is 0), and a non-contiguous selection that straddles the drop point. The save through `Util.SaveStandardStampAnnotations` stays as it is.